Several tests in the TextureMenu test suite repeat the same block to capture standard error while loading missing content, then check for a "LOAD FAILURE" message. This duplication is noisy and error-prone. The tests should express such checks in one readable line, with the behaviour unchanged.

Right now the ImageItem test and the TextureItem test each build a StringWriter. Each saves Console.Error, swaps in the writer, runs LoadContent on a missing path inside try/finally, restores the old writer, and asserts on the captured text. The logic is identical apart from the action, so it belongs in one place. GameFixture already hosts shared test helpers like NewContent. A static method there that takes an Action and returns the captured error text fits naturally, and it needs no fixture instance.

The finally-based restore of Console.Error must survive intact, so a throwing action cannot leave stderr redirected for later tests. Console is process-global, so parallel tests touching Console.Error could still interfere, but this change keeps that behaviour as it is. Once the inline code is gone, System.IO is no longer needed in this test file. The assertions stay the same: "LOAD FAILURE: images/none" and "LOAD FAILURE: models/none" still appear in the output.